The diagram editor and the panels around it are hard to read and maintain because core types and members have opaque names. The layout-grid base class, the grid row/column size type, the 2D size, rectangle and vector types, and the method that fires weak events all have names that say nothing about what they are. I want these to have clear, descriptive names everywhere they are used. That way layout setup, geometry code and event notifications read at a glance. Runtime behaviour, layout and event ordering must stay exactly as they are.

Right now `Mc1u` derives from `fUWM` and sets up its rows and columns by passing lists of `OU0J` values (`VUWy` and `PUWI`) to `bUWD` and `iUWR`. It sizes its corner button with a new `XMN2(18d, 18d)` and measures the layout into an `XMN2` as well. Each of its event helpers (`VcOG`, `EcOE`, `rcOw`, `ucOd`, `LcOm`, `acOh`) fires its weak event through `vIyi`. None of those names tells a reader that this is a grid, a grid size, a 2D size, or an event raise. The file also pulls in whole namespaces (`lMNp`, `QA5e`, `xAPw`) just to reach `XMN2`, `pA5n` and `dAPE`, which hides where those types actually live.

I'll move the class onto the descriptive grid base type, switch the grid-size lists and size constructors to the descriptive types, and call the event-raise method by its meaningful name. For the rectangle and vector types I'll replace the namespace imports with aliases, so `pA5n` maps to `global::Geometry.Rect` and `dAPE` maps to `global::Quaratia.Geometry.Vector2D`. Size gets a `Size2D` alias in the same way. I could instead rewrite every `pA5n` and `dAPE` in the method bodies, such as the `bounds` variable and the tuple in `ucOd`. But the alias keeps those bodies untouched and makes each type's real home explicit at the top of the file, so the change stays small and reviewable. The other half of this partial class will spell out the fully qualified geometry types on its fields, so the two halves will agree.

The risk with dropping a whole `using` is that something else from `lMNp`, `QA5e` or `xAPw` might still be referenced in this file. I'll need to check that every remaining use resolves, and that no alias collides with a same-named type from the other imported namespaces, like `WUWq` or `iU02`. The `global::` prefix is deliberate, so that a nested `Geometry` namespace under `Lc1K` can't shadow the intended one.

This can't be done in one file alone. `Mc1u` is partial, so its other part must switch base type and field types at the same time, or the compiler will reject mismatched bases. The weak-event fields there become `WeakEvent<T>` and `SimpleWeakEvent`, and they must expose the raise method I'm calling. `ToolBoxPanel` shares the same grid base and grid-size calls. The colour-picker code that holds `Mc1u` and the numeric boxes uses the same old names. Those and any further callers need the same renames.

Nothing observable should change. The corner button stays 18 by 18 to match the rulers. Both grid calls still get the same two options in the same order. `WOFX` still receives the button, both rulers and the last element in that order. `LcOm` and `acOh` still call `wcOl(true)` before notifying subscribers. The build itself is the main check. Beyond that, a test should pin down that the handlers on `ocBN` and `QcBc` observe the refreshed state when they fire. It should also check that `Iciz` delivers the passed `ReferenceDiagramObject` with the editor as sender, and that the page offset still comes out as half the spare width. For example, a layout 800 wide on a 600 page still shifts by 100.